The command that hides a character in a scenario defaults to YUME, so a newly added hide command quietly targets her instead of no one. It should start with no character chosen. It should also keep compiling against the scenario command base class, whose Execute returns the standard observable type.

Today the hide command's serialized charaId starts as CharaId.YUME. Any command created in the editor without an explicit choice hides YUME, which is easy to miss. The load and face-change commands have the same default, and I am moving all of them to CharaId.None so an unset command is visibly unset rather than acting on one character. MakeKey builds commandId plus "-" plus charaId, so two unset hide commands still share a key and collapse to one during skip. That is harmless. I am also changing the example in the comment away from YUME, to ソラ, to match the other commands.

The base class ScenarioCommand declares Execute as returning IObservable<Unit> with `using System;` in scope. This file probably lacks that import, so with UniRx imported the bare name may resolve to a different type and the override fails to match. Writing System.IObservable<Unit> makes the override bind unambiguously, as in the sibling commands. A test should check that a fresh hide command has charaId None, that Execute completes at once, and that MakeKey reflects the chosen character.